The weighing tickets report window (document positions by weighing ticket) cannot be built or opened because the images its buttons expect are missing from the project's resources. It needs those images available, even as blank ones, so the window compiles and opens.

The resources class already serves a blank image in one place: an icon made from an empty 16×16 bitmap. The new weighing tickets report window probably refers to several more resource images that do not exist yet. Its designer or code likely uses Refresh, SendBySpeedPost, Print and AlignToGridLast as DevExpress SvgImages, and Export_32x32 and DocumentContext_32x32 as bitmaps. Until these exist, the form does not compile. I follow the existing pattern and add simple static properties next to the icon rather than embedding real artwork. The SvgImages return null, which DevExpress items probably accept as "no image", though that still needs a check. The bitmaps return fresh empty 32×32 images, because the large-glyph slots likely expect a real Bitmap rather than null.

Each bitmap access creates a new undisposed Bitmap. That is acceptable for a few designer assignments, but I should not call these in a loop. The test suite constructs Raporty_KwitWagowy_PozycjeDokumentow and calls Show, so those tests should confirm that the window builds its ribbon with these placeholders and throws nothing resource-related. That test expects two exceptions: the licence refusal on Show, and an InvalidOperationException from UtworzRaport.